The app-start test harness always runs the app on a fresh, throwaway data folder and deletes it when the app exits. Because of that, no test can check what survives a restart. History, favorites and anything else the app saves locally cannot be shown to persist between starts. It also cannot be shown that a deletion stays deleted after the next launch. We want tests, including tests in other classes, to be able to start the app several times against the same data folder and to inspect its screens.

Right now `Run` in AppStartTests makes a temporary folder under the temp path with a GUID name. It points WINRT_APPDATA at that folder, starts the app through `dotnet`, feeds the scripted actions on stdin, waits up to 90000 ms, and checks the exit code and stderr. In a finally block it deletes the folder. The folder's lifetime is therefore tied to a single process run, and the caller never sees its path. `Run` and `Screen` are also private, so only this class can drive the app this way.

For persistence tests I need the folder's lifetime owned by the caller. I will split `Run` in two. A new `RunIn` takes the data path and does the process work, leaving the folder alone. `Run` keeps its current signature, creates the temp folder, calls `RunIn`, and removes the folder in finally. Existing tests keep the same behavior this way. I could add an optional "keep folder" flag instead, but then the caller still could not name the folder to reuse it, so passing the path in is cleaner. Both methods and `Screen` become internal, so another test class can import them with a `using static`.

The new history/favorites/examples test class owns one folder per test instance and deletes it in `Dispose`. Everything inside `RunIn` stays as it is: the timeout, the kill on timeout, and the exit-code and "Unhandled exception" check. The folder might not exist if the app never wrote anything, so every cleanup guards with `Directory.Exists`. `RunIn` must not create or delete the folder itself; the app is left to create it.

The tests should show that a history entry deleted in one run is still gone in the next. They should show that cancelling the "delete history" dialog keeps the items, and that confirming it empties the list for good, checked on a third fresh start. Favorites should likewise be added, deleted or run, and still be there after restarting against the same folder.